The MD3 and MS3D loaders hand-convert every fixed-length name field byte by byte, each one separately. Text decoding and encoding for these fields should follow the stream's reader and writer, so one place decides it. Byte layout and round-tripped names must stay exactly as they are now.

Right now the header constructor reads the 64-byte name with br.ReadBytes(64) and casts each byte to a char. Save casts each char back to a byte, so the reader's and writer's encoding never comes into play. The same pattern repeats in the shader, tag, surface, frame and MS3D types. I want to use br.ReadChars(64) and bw.Write(name) so the stream's encoding handles the conversion. That only keeps the layout if the reader and writer use a single-byte encoding. The new comments elsewhere say MD3File and MS3DFile use Latin-1, but I still need to check where those readers and writers are built.

Under Latin-1, bytes 0x80–0xFF map one-to-one to chars and back. Under UTF-8, ReadChars(64) could consume more than 64 bytes, and Write could emit more than 64, which would shift every field after the name. The existing comment already requires the array length to stay 64. A test should round-trip a header whose name holds NUL padding and high bytes. It should assert that exactly 64 name bytes are written, that the name reads back unchanged, and that the following fields land at the right offsets.